The constant for the "patch-b" migration mode in the SQLite migrator has a misspelled name, PatcFromBrancheshMode. It makes the code harder to read and search. It should be renamed to a correct spelling, and the command-line value and the behaviour must stay exactly as they are.

The constant PatcFromBrancheshMode holds the string "patch-b". Its siblings are named AllFromBranchesMode and PatchMode, so the typo breaks the naming pattern. It is used in two more places: the array of accepted modes that validates the argument, and the check that treats a patch-style run as a migration during an application update (it sits alongside PatchMode). I am renaming it to PatchFromBranchesMode and updating both references. The literal "patch-b" stays untouched, because users and scripts pass that string. Changing it would break existing invocations.

The constant is private, so other files probably do not reference it. A full build will confirm that no stale usages remain. No logic changes, so the existing behaviour tests are enough. At most, one check that "patch-b" is still accepted and still reaches the update-migration branch would pin this down.